The help screen rebuilds its full help text list on every frame just to count its pages, even when neither left nor right is pressed. That is wasted work each frame. The page count should only be worked out when the player actually turns a page. Paging and wrap-around must behave exactly as today.

Right now the help-screen input handler computes `pages` as `(HelpTexts().Length + 6) / 7` unconditionally before checking `CheckKeyRepeat(0x10000)` and `CheckKeyRepeat(0x40000)`. `HelpTexts()` probably assembles an array each call, so every idle frame on the help screen pays for it. Its only consumer is the two modulo updates of `GameForm.HelpX`. I'll wrap both key checks in an outer test of either key and move the page count inside. That keeps the existing left/right blocks and their wrap arithmetic unchanged, rather than duplicating the count into each branch or caching it somewhere that would need invalidating.

The outer test calls `CheckKeyRepeat` a second time for each key in the same frame. I still need to confirm that it is a pure query and does not consume or advance the repeat state. Otherwise the inner checks could miss the press. A test should pin two things. Left from page 0 goes to the last page, and right from the last page goes to 0, the same as before. On frames with no arrow key, `HelpX` stays put and no help text is built.